The broadcast method that sends match state to the WT TV graphics still requires a match-info argument, but several callers have nothing to pass and want to call it bare. The project no longer builds cleanly: this method, its sibling for sending match info to WT OVR, and a few neighbouring spots don't match how callers and members are now declared. I want the broadcast method callable with or without an argument. The WT clock, break and round-winner messages should stay exactly as they are now. The goal is a clean build with no change to what goes out over UDP.

Today SendInfoBroadcastToWTTVG takes a required object _matchInfo. It builds WT UDP messages from window state. It branches on matchStatus and wtUDPBroadcaseFlag and sends round markers, a running or stopped clock, a break countdown during REST, and round winners after a tie. Everything it formats comes from members such as gameMinute, gameSecond, RestDownCount and PQWin, and every read of gameMinute, RestDownCount and PQWin goes through this, while gameSecond goes through this only in the TryParse check. The clock text is the minute, a colon, and the seconds padded to two digits. The break text uses RestDownCount divided by 60 and RestDownCount modulo 60 with the same padding.

The need comes from the call sites. Some places want to trigger a broadcast with no match-info object, and a required parameter forces them to invent one. Null becomes the normal value, so I still need to confirm the body never dereferences _matchInfo. If it did, a bare call would throw instead of broadcasting.

I could add a parameterless overload, or change every caller to pass null explicitly. I'm going with an optional parameter that defaults to null. It keeps existing callers that pass an object compiling unchanged. It also matches what SendMatchInfoToWTOVR gets in the same pass, where the parameter becomes optional with a null default too. An overload would mean two entry points for the same behaviour, and editing every caller spreads the change for no gain.

The this. qualifiers are the other build problem. The members read here probably aren't reachable as instance members through this in the way they're now declared; making them static is one likely reason. I still need to look at their declarations. An unqualified name resolves whichever way they are declared, so I'm dropping the qualifier on gameMinute, gameSecond, RestDownCount and PQWin in every branch. That covers the round 1–3 starts, the plain running clock, MATCH_RESUME, the stop and stopEnd paths, REST, and the tie-decision block. The arithmetic and padding stay exactly the same, so the strings sent should not change. The method still mixes calls to pMainWindow.SendBroadcastToWTTVG and the bare SendBroadcastToWTTVG. I'm leaving that mix alone because it is separate from this build issue.

Some edge cases need to keep their current behaviour. If gameSecond doesn't parse as an integer, the method returns at once. Every later block is then skipped on that call, including score, penalty, video review, injury and round-score bookkeeping. In the tie block, PQWin of 1 means blue, 2 means red, and any other value leaves the stored round winner for rounds 1, 2 or 3 untouched. The REST branch still runs outside the matchStatus chain. None of that should move.

Other files need matching edits for the build. Elsewhere, using static SelreLin.MatchService becomes using SelreLin.MatchService, so MatchService is probably a namespace now. TreeHelper.FindChild calls become FindControl.FindChild. Equipment.Default gets qualified as ConfigFile.Equipment.Default. A Unity.Resolution using is added. The window constructor also returns right after Close() when the login window was closed by its close button. Tests should pin these down. Calling the method with no argument compiles and doesn't throw. Minute 1, second 5 produces "1:05". A RestDownCount of 65 gives a break of "1:05". PQWin values 1, 2 and anything else map to blue, red and unchanged for each round. A non-numeric gameSecond still ends the call early.